Choosing another role from inside the world (the settings window's path back to the role list) does not work. It needs to log in again with the account and password the session actually used, list the roles again, and let another role be created, chosen and entered.

In the SDKCallback login handling, I decode the game account from ClientNetMng.gameUID and set gameUID. Its comment says that from then on the getter no longer falls back to PlayerPreferenceData.LastAccount for the session. But nothing at this point writes the account or the password it was sent with into PlayerPreferenceData. GameManager.ReChooseRole logs in again with LastAccount and LastPsw. So after an SDK-driven login those values are probably stale or empty, and the re-login for the role list fails or uses the wrong account.

The fix is to save LastAccount = gameUID and LastPsw = password right after gameUID is decoded. I keep it here, not in ReChooseRole, because this is the one place that knows which account and password were really sent. I still need to check that the password variable in scope is the one sent with the login.

The test should leave the world through ReChooseRole and ask for the character list. It creates a second role, Tester2, and checks that two roles are listed. It enters Tester2 before that check, and finally enters the original role again so that later tests still find the world.